Every caller of the XnaUtility.cos and sin helpers has to cast the result to float before storing it or putting it into a Vector2. The casts are noise in every turret, enemy and particle routine. The trig helpers should give float results directly so call sites read cleanly and stay consistent.

Right now this turret writes (float)XnaUtility.cos(angle) and (float)XnaUtility.sin(angle) in two places. One is in its initializer, where angle is set to PI_OVER_TWO. The other is in update, where cosAngle and sinAngle are recomputed only when oldAngle differs from angle. The same cast pattern appears in the missile turret, heat ray, particle manager, targeting and enemy movement code. The cause is probably that the helpers return double while every consumer works in float. My plan is to have the XnaUtility trig helpers return float and then drop the casts everywhere. The other option is to keep casting at each site, but that spreads the same fix across many files and is easy to forget in new code.

Where the result goes straight into a float field such as cosAngle, the stored value should come out the same. Products like speed * cos(moveAngle) are different: they used to be computed in double and then narrowed, and will now be computed in float. They may therefore differ in the last bits, which is harmless for movement here. Any caller I miss will still compile, because casting a float to float is allowed, so a project-wide search for "(float)XnaUtility." is needed. A test should check that cos and sin at 0 and PI_OVER_TWO stay within a small tolerance of the expected values.